The cinematic layer code is full of bare numbers whose meaning lives only in comments or in the reader's head. Examples are the channel count 33, the burst shape codes 0/1/2, the line modes 0/1, the colour key kind 3, and in the player the cut codes, layer types and channel indices. Anyone changing the channel set or adding a shape has to hunt down every literal and hope nothing is missed. I want these values expressed by name throughout, with behaviour exactly unchanged, so the code reads clearly and stays consistent when the enumerations grow.

Right now CineLayer sizes its channel array as new CineChan[33], and the player repeats that 33 in ValStride and in the per-channel loop in EvalLayer. Parsing maps the "shape" string to 1 for "spark", 2 for "square" and 0 otherwise. It maps "mode" to 1 for "dir" and 0 for anything else. EvalKeys treats Kind == 3 as a four-component colour track, and the speedline generator branches on LineMode == 0. None of these literals says what it means. The channel count in particular is duplicated across files, so growing it in one place silently breaks another.

I'll route them through named members. The channel count becomes CineK.ChanCount, in the player as well. The burst shapes become CineK.Spark, Square and Dot, and the line modes CineK.Dir and Radial. The default shape index becomes CineK.SRect, and the colour key kind becomes CineChan.KeysColor. I could instead convert these fields to C# enums, but that would ripple through every comparison and array index in the player and change field types for little gain. Named int constants keep the storage and arithmetic identical and match how CineK.Burst and CineK.Speedlines are already used.

The constraint is strict equivalence. ChanCount must equal 33, Dot/Spark/Square must be 0/1/2, Radial/Dir must be 0/1, and KeysColor must be 3. SRect must equal the 0 that was passed as the default to CineK.Index. Otherwise saved documents change meaning. Region still compares against a bare 1/0 in this pass. I'll leave it unless a matching constant already exists, and note it for later. The N defaults (24, 32, 16, 5) and the speed defaults are tuning numbers, not codes, so they stay literal. I still need to check that the other files reading BurstShape, LineMode or Kind compare against the same constants, so no stray literal disagrees.

A test should load a document using each shape string, including an unknown one, and each mode string. It should assert that the parsed BurstShape, ShapeKind and LineMode values are unchanged from before. It should also evaluate a colour key track to confirm four components are written. Finally it should assert that the channel array length equals ChanCount and that ValStride is ChanCount times four, so the array and the player's value buffer can't drift apart again.